The price-setting screen's grid is keyed to column names that no longer match the data it shows. The data now uses 售价, 参考售价1–3, 普通限价, 折扣, 最低限价, 商品特价 and 是否修改. As a result, batch discount, discount validation and change tracking find the wrong cells or none at all. Edits may then go unmarked and not be saved. The screen should work against the current column names so that discounts and price edits are applied, validated and flagged again.

The grid handlers look up cells by column name, and the names they use are stale. The batch discount loop writes `num` into `row.Cells["会员折扣"]` for every row whose 选择 value is non-null and not "False". `dgv_售价_CellValidating` only checks a column named "会员折扣". `dgv_售价_CellValueChanged` watches 价1–价4, 会员价, 会员折扣, 积分价 and 特价, and sets 修改标志 to "1". The grid's columns are now named 售价, 参考售价1, 参考售价2, 参考售价3, 普通限价, 折扣, 最低限价, 商品特价, with 是否修改 as the change flag. The old lookups therefore miss, and the discount write by name probably throws.

I'll rename the strings in place rather than add a mapping layer or switch to column indices. Name lookups are how the whole form already works, and indices would break silently if the column order changes. I'll keep the set of watched columns at eight and map them one to one. I'll also update the comment that names the flag column. Behaviour doesn't change otherwise: the selection test, the zero-only rejection in validation and the "1" flag value all stay as they are.

Related code is moving too. The category filter now reads `分类ID` and `名称` from the tree node's tag instead of treating it as an enum. The query feeding this grid probably needs a look to confirm it really returns these column names, including 是否修改. A test should check three things: a batch discount lands in 折扣 on selected rows only, an edit to each of the eight columns sets 是否修改 to "1", and a zero entered in 折扣 is refused.